Calling EnableAntiAliasing produces no visible anti-aliasing. Today it only sets the polygon smoothing quality hint, and smoothing itself is never turned on. The enable and disable calls should actually switch polygon smoothing on and off, so callers get the effect the names promise.

Right now EnableAntiAliasing only calls GL.Hint on PolygonSmoothHint with Nicest, and DisableAntiAliasing sets the same hint to Fastest. The existing comment admits this does nothing unless polygon smoothing is enabled. Nothing here ever enables it, so the method is effectively a no-op. Changing the hint alone cannot fix this. The missing piece is the capability toggle. I'll add GL.Enable(EnableCap.PolygonSmooth) in the enable path and GL.Disable in the disable path. I'll keep the hint calls, since Nicest remains a reasonable quality request even though OpenGL may ignore it. I'll also rewrite the comment to describe the new behaviour, and keep LogErrors after each pair.

One edge case: polygon smoothing usually only looks right with suitable blending, and some drivers render it poorly or not at all. Whether blending is set up elsewhere still needs a look. A test should check that PolygonSmooth is enabled after EnableAntiAliasing and disabled after DisableAntiAliasing, and that neither call logs GL errors.